When a mass-edit view model is switched to a different mechatronic component, any pending edits on the previous component are not undone. The previous component keeps the unsaved changes. Switching components should leave the old one in its original state, while the new one still starts with no modifications.

Right now SetMechatronic calls SetEntity with the new component's ElectronicComponent, and only after that is EntryPoint assigned. OnSetEntity runs the modification reset after the base call. As its doc comment says, that reset writes original values into the new entity, not the old one. So the new entity starts clean, but whatever the user changed on the previous entity is never reverted. Those edits stay on the previous entity after the view model moves on.

The fix is to call ResetModifications at the top of SetMechatronic, before SetEntity, while the old entity is still current. I am keeping the reset in OnSetEntity so the new entity still starts with no modifications. The doc comment needs rewording to describe both resets.

I am leaving the reset out of OnSetEntity's pre-base position. That hook probably also runs on paths other than SetMechatronic, and I have not checked every caller yet. I still need to look at whether ResetModifications is harmless when no entity has been set yet, which is the first SetMechatronic call.

A test should edit a property, switch to a second mechatronic component, and check two things: the first component's value is back to its original, and the second component's values are untouched.